The polling manager's notification and its handlers are named for a device "index", but what they actually receive is the device's 1-based address (`device.Address`). Handlers then reason about the value as an index. The naming should say "address" consistently, so callers stop mixing up addresses and indexes.

The polling manager raises `putCurrentDeviceIndex` with `device.Address`. In this form, `Serial_putCurrentDeviceIndex(int addr)` already treats the value as an address: it subtracts one to get the list index, checks the result against `devicesAll.Count`, and turns a timed-out device yellow. The search form's handler, though, names its parameter `index`. It prints that value and stops the scan when it equals 255. That is correct only because the value is really an address. The names are what mislead. I rename the event, not the payload, because changing what is passed would break the `addr - 1` conversion here and the stop-at-255 check in the search form.

The rename has to reach the event declaration, both subscriptions, both handler names, the search form's parameter and comments, and the comment in `ButtonStopRead_Click` that points at the handler. Behaviour stays the same. A quick check should confirm that a timed-out device at address 1 still updates entry 0, and that the search still ends at address 255 or on stop.